The quick summary transcript does not respect several of its display options. Turning off the transcript logo setting still prints the school logo whenever the logo file exists. The student birthday and graduation date appear in the school info header by default, even though the defaults are meant to hide them. The "denotes honors credit" text prints even when a student has no honors line items. Each of these should follow its setting or data, so transcripts only show what the school has chosen to show.

The constructor loads the logo into picLogo1 and makes it visible whenever the file exists. SummaryTranscriptsReport_BeforePrint reassigns the image when ShowLogoInSchoolInfoHeader is true, but nothing ever hides the box. So the TranscriptShowLogo client setting can switch the logo on but never off. The fix lives in BeforePrint, because that is where the parameter is read. When the flag is true and the file loads, I set picLogo1.Visible to true. When the flag is not true, I set it to false. Showing it again explicitly matters on a reused instance, where an earlier run may have hidden it. If the flag is true but the file is missing, Visible is left as it was. That is acceptable, but worth knowing.

The birthday and graduation date problem is a type mismatch. In InitialValues, ShowStudentBirthdayInSchoolInfoHeader and ShowGraduationDateInSchoolInfoHeader are set to the string "false". BeforePrint reads them with "as bool?", and a string gives null. It only hides a control when the value has a bool value equal to false, so these defaults leave xrPanel4 and the graduation date control visible. I could make BeforePrint parse strings too. But the other defaults nearby, such as ShowPrintedOnDateInFooter, are already real bools, so changing these two to false matches them and keeps the check strict. The comment about string values still applies to callers that pass strings, so I only reword it.

The honors message has two faults. The handler that counts line items with IsHonors and hides the label when none are found appears never to be attached. InitializeComponent sets up txtHonorsText but adds no BeforePrint handler. I wire txtHonorsText_BeforePrint there, which is probably the handler that owns this logic. The other fault shows up once the handler runs. Setting the control's Visible to false inside its own BeforePrint changes the control permanently. If the band prints more than once, a later item with honors would still see the label hidden. Setting e.Cancel to true skips only the current print of the control and changes no state, so each item is judged on its own data. A null LineItems collection still leaves the label alone, as before.

The comments need to match the new behaviour. The constructor comment says BeforePrint never hides the box, which stops being true. The summary on SummaryTranscriptsReport_BeforePrint should say the logo is the exception: its flag is not judged by the bool-equals-false rule, and it is the only control BeforePrint turns back on. The other flags still hide only and never restore, so on a reused instance a control hidden by an earlier run stays hidden. I am not fixing that here, and the comment keeps saying so.

I should still check whether any caller relies on the string defaults, for example code that reads these parameters as strings. The ClientSettingBase value for ShowLogoInSchoolInfoHeader is a bool, so the logo condition should evaluate cleanly.

Tests should cover the following. With the default parameters, the birthday panel and the graduation date are hidden. With ShowLogoInSchoolInfoHeader false and an existing logo file, picLogo1 does not print. With the flag true, the logo prints, including on an instance that earlier ran with the flag false. For honors, a record with no IsHonors items suppresses txtHonorsText. A record with at least one honors item prints it. A later record in the same run still prints the text after an earlier record suppressed it.